When the system-info text is built, the DPI lookup creates a Graphics object from the window handle and never disposes of it. Each time this runs, a GDI handle leaks. The DPI line should be reported exactly as it is now, and the handle should be freed afterwards.

The code builds sysInfo by appending lines: a resolution line from Screen.PrimaryScreen.Bounds, then a "DPI," line read straight from System.Drawing.Graphics.FromHwnd(this.Handle).DpiX. The Graphics returned by FromHwnd is an IDisposable that holds a device context. Here it is used once inline and dropped, so the device context lives until the finalizer runs, if it runs at all. If the user opens this info repeatedly, GDI resources pile up. Wrapping the creation in a using block around the append keeps the output string identical and releases the handle right away.

I could cache a single Graphics for the form. Holding a device context open for the whole life of the form costs more than creating one each time, so a short-lived using block is the better fit. The "&br;" substitution further down operates on sysInfo, which is unchanged, so it needs no adjustment. A test should confirm that the DPI line text matches the earlier output. Ideally it should also show the GDI object count staying flat across repeated invocations.